The EEPROM download/upload/clear test calls the bootloader's erase routine directly and then resets the Modbus address by hand. That skips what a user actually sees when picking EEPROM Clear from the menu: a confirmation question and a result message. The test should exercise the real menu path, answer the question with Yes, and check both dialog texts, so the prompts the user sees are covered.

Today the test runs cscBootloader.eraseEEPROM() inside a Job, asserts it returns true, and then sets ModbusController.Address = 1 itself. It then checks the effect by uploading the EEPROM and asserting every byte reads 0xFF. Because the test sets the address itself, it never shows that the menu action resets the address. It also never shows that the user is asked first or told the outcome. The wanted behaviour is the whole menu flow: ask, erase, report.

I'll invoke MainWindow's private static activate_eraseEEPROM through reflection, passing 4 and "EEPROM Clear", the same arguments the menu item probably uses. I'll wrap it in ConnectionFormTests.AnswerMessageBoxes with DialogResult.Yes so the confirmation is accepted and every message box text is collected. The test then asserts the exact two texts in order. First the question, "Do you really want to erase the RHE transmitter EEPROM?", with "All setup parameters are reset." on a second line. Then "EEPROM successfully erased." with "Modbus address now reset to 1." on a second line, joined by Environment.NewLine. The test no longer sets the address itself, so the following upload only works if the menu action really resets it. The all-0xFF check stays as the proof the erase happened. I need the BindingFlags import (System.Reflection) in the file.